The test that picks a web colour from the palette clicks at a 12-pixel step per swatch. The palette's cells are 16 pixels wide, so any swatch past the first gets the wrong colour. The test should press the intended swatch so it checks the right colour.

The test opens the colour dialog, takes its ColorPanel named colorPanel1, and sends an OnMouseDown at x = 2 + swatch * 12, y = 2. The comment says the swatches run left to right in the first row. ColorPanel probably lays out its web colours in 16-pixel cells, so the 12-pixel step drifts further left with each index. For swatch 0 the x of 2 lands in the first cell at either step. For any later index, the click falls short of the intended cell. So the ColorChanged value stored in got[0] may not match the colour the test expects.

The fix is to use a 16-pixel step. The offset of 2 keeps the point inside a cell, and y = 2 keeps it on the first row. I also want the comment to name the 16-pixel cells, so the number is explained. It would be worth checking that the largest swatch index used still falls within the first row.